In `CreateRoleSceneController`, the comments on the two load-failure paths say a later `LoadScene` will try again after the loading screen closes. Nothing in these handlers arranges a retry, so the comments mislead readers. They should describe only what the code actually does.

Both failure handlers do the same thing. They log the collected `allError` text with `Debug.LogError`, then close the loading screen by sending `WIN_SHOW_HIDE` with `WinParam.getWinParam("LoadingScreenWindow", 2)`. Neither handler schedules, queues or flags a retry. The comment's claim that a later `LoadScene` tries again is at most an assumption about how callers behave elsewhere. Someone reading it could wrongly believe failures recover on their own.

One option is to add real retry logic so the comment becomes true. That is a behaviour change, though, and it raises open questions about retry limits and repeated failures. Whether any caller really reloads also still needs a look before anyone relies on it. So I am only trimming both comments to "The loading screen closes." The code stays identical, so there is no runtime behaviour for a test to pin down.